In the person references report, picking a "to" date in the date filter leaves out almost every record inserted on that date. The end date should be inclusive, so that all references inserted at any time on the chosen last day appear in the report.

At present the Persian "to" date from ucDateFilter.TxtToDate goes through DateTimeHelper.TryParsePersianDateToGregorian, and the result is used as-is in a filter of InsertServerDateTime <= toDate. The parsed value is probably midnight at the start of that day. InsertServerDateTime carries a time of day, so only rows stamped exactly at midnight of the last day get through. The rest of that day is dropped.

I'll take the parsed value's Date, add one day, and use a strict less-than. That turns the filter into a half-open range ending at the next midnight. It is cleaner than setting the bound to 23:59:59, which can miss fractional seconds. Taking .Date also guards against a parser that one day returns a time component. The "from" side is unchanged. A test should insert rows at the start, the middle and near the end of the chosen last day, plus one at the next day's midnight. The first three should appear in the report and the last should not.